The mini game appendix keeps its own private type for each output file entry, which holds a name, a compressed size and an uncompressed size. The rest of the build report pipeline is being split into shared modules, and each platform's file list should be described the same way so exporters can handle them alike without per-platform conversion. Please make the mini game appendix expose its file list through the shared file record. The values must not change: the same names, sizes and ordering, the 0 for a missing uncompressed size, and the single empty placeholder entry when nothing is found.

Today the MiniGameAppendix constructor calls PrepareMiniGameOutputFiles and stores the result as an array in Files. That method searches the output path against wasmCodeNamePatterns and the matching data patterns. It takes the first compressed code file and the first compressed data file it finds. For each one it records the file name, the compressed length and the length of the first matching uncompressed file, or 0L when there is no uncompressed counterpart. Code comes before data. If neither is found, it adds one entry with an empty name and two zero sizes, so Files is never empty. Every entry is a MiniGameOutputFile built from a string and two longs.

The need is about the shape of the data, not about behaviour. The report code is being reorganised into separate namespaces, and a plain shared record for a file with a name and two sizes fits this list exactly. Keeping a mini-game-only type would force every exporter that walks file lists to special-case it. My plan is to replace MiniGameOutputFile with FileRecords.FileRecord everywhere in this class: the list type in PrepareMiniGameOutputFiles, each place an entry is created, and the Files property. Other designs are possible. I could keep MiniGameOutputFile and convert it at the export boundary, or have it wrap the shared record. Both would keep two types carrying the same three values, and the only gain would be avoiding a rename, so I reject them.

Before I switch, I need to confirm that FileRecord's constructor takes the name, the compressed size and the uncompressed size in that order. All three arguments are a string and two longs, so the compiler cannot catch swapped sizes. Files is internal, so whatever reads it needs a look. If those callers used MiniGameOutputFile's member names, they have to move to FileRecord's names. Once nothing references MiniGameOutputFile, it can probably be deleted. I also have to make sure FileRecords resolves from inside WELVANO.BuildReportSDK.MiniGame, with a using directive or a fully qualified name as needed.

The edge cases all stay as they are, and the new type must be able to represent them. The 0L uncompressed size still means "no uncompressed file found", not a real zero-byte file. The placeholder entry still uses string.Empty and two zeros. A missing or unreadable output path still throws from Directory.GetFiles, as the existing comment says. Only the first match of each kind is recorded, so extra matches are still ignored.

A test should build a temporary output folder and check the contents of Files. With both a compressed and an uncompressed code file, the entry should hold the file name, the compressed length and the uncompressed length. With only a compressed data file, the uncompressed size should be 0. With both kinds present, the code entry should come first. An empty folder should produce exactly one entry with an empty name and zero sizes. A nonexistent path should throw.